The contact web API service does not compile. It still imports the old Renbevex.Common namespace, and its paged contact search and contact field lookups pass a cacheResult argument that the shared pagination helper does not accept. The service needs to build against the common library under its current namespace and keep its paging behaviour.

This contact service imports Renbevex.Common and calls PagableEndpointHelper.PageResultByPostAsync for the contact search and PageResultAsync for the generic field values of a contact, passing cacheResult: true each time. The helper's signatures only take tryRefresh, a bool that defaults to true, and a cancellation token, so the named argument cacheResult has no matching parameter. Meanwhile Result<T>, Result and related types are declared in Bonigi.Common. Some sibling services alias Result to Bonigi.Common.Result, and I'm moving those to a plain namespace import as well. That means the old using also fails.

The fix is to switch the using to Bonigi.Common and rename the argument to tryRefresh: true. That keeps the explicit intent, and it matches the default. Dropping the argument would behave the same, but naming it makes clear that the token-refresh retry is wanted. I'm not adding a caching parameter to the helper, because the helper has no such concept, and I'm leaving the static calls as they are even though the helper is becoming a static class with extension methods. Other services with the same old import need the same swap, and any remaining cacheResult callers still need a look. A build is the main check. A test could also confirm that contact search still pages through every result and that it retries after the token expires.